When a reverse-action request triggers an S1 agent uninstall and the agent turns out to be not installed, the execution state gets recorded as UninstallFailed. That sends a good outcome into the retry path. The desired end state is already reached, so it should be recorded as UninstallSuccessful.

At present, after CheckReverseActionRequest returns true, I call executionManager.LwtAction.UninstallS1Agent() and map its result to an execution status. RebootRequired maps to RebootRequiredUninstall, and every other result collapses to UninstallFailed. That includes NotInstalled, which means the agent is absent, the outcome the uninstall is meant to produce. The retry path then treats it as a failure and keeps trying. The fix is to store the uninstall result in a local variable and add a NotInstalled branch that maps to UninstallSuccessful. Any other status still maps to UninstallFailed. I keep this inline with the existing ternary rather than adding a helper, because there is only one call site. I also update the comment so it names both exceptions.

The existing test already asserts that CurrentInstallStatus ends as NotInstalled after the uninstall. It should also pin down that lwtUtil.GetCurrentState() reports UninstallSuccessful afterward.